The PostgreSQL test classes each carry their own copy of the same setup and teardown: reading the connection string from GISQUIRREL_TEST_PG, creating a per-test schema, building a connection file and database handle, running raw SQL, and dropping the schema and its metadata rows afterwards. The copies drift and make each new test class more tedious to write. I want the shared groundwork to live in one place. The classes should then only state the tables and rows they need. The suites share one server, and a class that drops its schema should not break another class's catalog queries.

Right now the data layer test class implements IDisposable and carries its own static _connectionString read from GISQUIRREL_TEST_PG. It also has a GUID-based _schema, an _db built through DbFactory.CreateDb from a ConnectionFile that it fills in via NpgsqlConnectionStringBuilder, and a static Sql helper that opens an NpgsqlConnection. Its Dispose drops the schema and deletes the rows in public.gisquirrel_feature_classes for that schema. The plug-in datasource tests and the editing job tests repeat almost the same code. The only difference is that they also write the connection file to a temp path and delete it in Dispose.

I am moving all of this into a common abstract base, PgsqlTest. Its constructor creates the schema, writes a connection file named after the schema into the temp directory, and builds _db from that file. Dispose deletes the file, drops the schema, and removes the metadata rows. The metadata delete goes inside a DO block that swallows undefined_table, so teardown still works if a test never created the metadata table. One base that always writes the file is simpler than letting each class decide. The data layer tests have no use for the file, but writing and deleting a temp file costs nothing. Because the base already creates the schema, each derived constructor drops its own CREATE SCHEMA statement and keeps only the CREATE TABLE and INSERT statements. They also use the inherited _db and Sql. This class then no longer needs the Npgsql using directive.

Every class shares one server, and catalog queries fail when another class drops its schema at the same moment. So the base file turns off parallel test execution for the whole assembly with CollectionBehavior(DisableTestParallelization = true). The editing job tests keep their existing Collection attribute for MapView.Active, which does no harm.

The tests themselves stay the same. The data layer constructor still asserts CheckMetadataTable(false), and the extent test still empties the roads table in the per-test schema through the inherited Sql. The existing facts are the check that the refactor holds. They should pass unchanged, and they should leave no gisq_ schemas, no metadata rows, and no .asq files behind after a run.